Loading from the Google Play cloud save breaks when the stored save is empty, meaning it was opened but never written, or holds something other than the saved files, such as a single number. In those cases it should load nothing, leave local saves untouched and log no errors.

SavedGameOpened feeds the returned bytes straight into a BinaryFormatter and casts the result with `as Dictionary<string, byte[]>`. An empty byte array makes Deserialize throw a SerializationException. A blob that deserializes to some other type makes `as` return null, and the loop over `dictionary.Count` then fails on null. I want both cases to end up as an empty dictionary, so the loop simply restores no files.

I'll give the formatter a binder that accepts only the types the written dictionary needs: the dictionary, its KeyValuePair entries, and the core library's string comparer, which the dictionary serializes along with itself. Any other type throws SerializationException. I'll catch that one exception rather than every exception, so real bugs still surface, and keep a `??` fallback as well.

For the test, ShopTests moves to LoggedTest so NoErrors() can be asserted. It overwrites the single cloud blob first with no bytes and then with the raw gold.xml contents. After each LoadFromCloud, gold must still read 250, and after a reset playerGold must also be 250.